Serializing a typed dictionary whose values are a registered custom type with the V18 binary protocol can produce output that does not read back correctly, either for the dictionary itself or for values written after it. Such dictionaries need to round-trip cleanly, whatever was written before or after them.

The write context carries per-value state between calls. When the dictionary value type is a registered custom type, the setup code stores `CustomTypeInfo` on the context and picks `WriteCustomTypeNoTypeInfo`, because the dictionary header already names the type. It never sets `writeCustomTypeId`, so whatever an earlier write left there probably decides whether a type id is written again for every entry. After the entries loop, `CustomTypeInfo` also stays set, so later writes in the same message can pick up stale type info.

I keep the existing delegate design and reset the state where it is used. The setup explicitly sets `writeCustomTypeId = false` next to `CustomTypeInfo`, and the dictionary writer sets `CustomTypeInfo` back to null once the entries are written. The other dictionary branches still need a look for similar leftover state. A test should round-trip a `Dictionary<byte, Point>`, with `Point` registered as type 71. It should also cover a custom-type value written before the dictionary and another value written after it, and check that every value reads back equal.